When moving mobiles fails, the dialog's error collection under the generic "An error occurred." heading is built with a hand-written check: append if the key exists, otherwise add it. This duplicates logic the shared extensions already cover. The merge-into-existing-key behaviour should come from one shared place.

Right now, when a move result fails and its data gives us no mobile number, the handler looks up the translated "An error occurred." key in `errorlist`. If the key is there, it appends `errors` to the existing list. If not, it adds a new entry. The branch that has a mobile number just calls `Add` with a per-number key. The merge logic is inline and repeats the translation lookup three times, and I'd guess other dialogs do the same thing. `CommonDTO.Extensions` probably already offers an `AddErrors` helper on the dictionary that does this create-or-append. So I'll import that namespace and collapse the two generic branches into one `AddErrors` call.

I'm leaving the per-mobile-number branch alone. It uses a plain `Add`, which would throw on a duplicate key. Changing that is outside this step.

I still need to check that `AddErrors` really appends instead of replacing. A test should send two number-less failures and assert that all of their errors end up under the single generic key.